Enemies that chase by range can get stuck after being interrupted. When they are hit in the middle of hiding, burrowing or charging, they keep acting as if that action were still running and never start it again. Interrupted actions should reset cleanly so the enemy behaves normally afterwards.

The interrupt coroutine stops CoEnvainar, CoParar, CoEscapar and the others with StopCoroutine. It never clears the flags those coroutines were managing. A coroutine stopped partway through never reaches the line where it sets envainando, envistiendo or gnomeando back to false. So a flag can stay true forever. In tiempoEsconderse the guard gnomeando == false then blocks any new hide, and other checks probably keep treating the enemy as sheathed or charging. tiempoEsconderse also sets envainando to false after its 1 second wait but never sets it to true at the start. I'll set envainando = true when hiding begins so the flag really covers that window.

The fix is to reset envainando right after stopping CoEnvainar, and to reset envistiendo and gnomeando after the block of stop calls. This should happen before the gusano-specific wait, so the reset applies to every enemy type. I prefer resetting next to the stops rather than adding try/finally-style cleanup inside each coroutine, because a stopped coroutine gets no chance to run cleanup code anyway. Other places that read or stop these coroutines still need checking for the same leak.

A test should interrupt an enemy during the 1 second hide window and during a charge. It should then confirm that all three flags are false and that the enemy can hide or charge again.